Three-sensor events are created and recognised using a bare literal 0 as their event type. The same literal appears in several constructor calls, in the duplicate check existWithActers, and in comments that talk about "type 0 events". A reader cannot tell what 0 means, and if the meaning of that type value ever shifts, the creation sites and the check could drift apart without anyone noticing. I want these events to use the named "undefined" event type everywhere, with the comments describing them in those terms. Behaviour must stay exactly the same.

Right now the triple-checking logic builds Event objects in four places: the "five" branch, the anglePom branch, and the two branches that place the event at MyPoint(0, 0). Each passes the literal 0 as the type argument. existWithActers then filters on ev.type == 0 and checks whether all three sensors appear in Acters, in any order. A comment notes that existWithActers depends on this marker. So the 0 is a coupling between producer and consumer that is only held together by comments.

Event already carries a named value for this, Event.UNDEFINED. That is the natural thing to use, better than a local constant in this file, because Event owns the type vocabulary and other code probably compares against the same names. I still need to confirm that Event.UNDEFINED really equals 0. If it doesn't, the rename changes which events count as duplicates, and it could collide with another type in use. It also needs to be something that can be compared with ev.type. I should also check whether other places construct events with a literal 0 and mean the same thing. Those would be worth aligning, but this task is limited to this file.

Every creation site has to change together with the check. If even one branch kept a literal while existWithActers compared against the constant, and the two values differed, duplicate triples would slip through. The comments at the skip logic and in the existWithActers summary should say "undefined event" instead of "type 0". The one in the "five" branch should name Event.UNDEFINED explicitly. The rest of the logic stays untouched. Events.Contains still guards insertion, the angle arithmetic is unchanged, and the (0, 0) placement in the branches without a meeting point stays as it is.

For tests, the thing to pin down is that behaviour is identical. Run the event search on a fixed sensor layout where three sensors meet. Assert that the resulting events have type Event.UNDEFINED, and that a second pass over the same triple, in a permuted sensor order, is skipped by existWithActers. A test that the event count and angles match the results from before the change for the same input would catch any mismatch in the constant's value.